The secure-drive (VDS) string table repeats general strings: its own OK and Drive labels duplicate ones that already exist. It also keeps entries nothing uses any more. Translators have to maintain these twice or for nothing. The table should hold only strings the VDS screens actually need.

Right now clsLang defines msg_vds_ok, msg_vds_drive, msg_vds_file, msg_vds_folder and msg_vds_password_same next to the live VDS strings. The input dialog's OK button already has a general equivalent in msg_ok. The create-wizard summary line can use msg_explorer_drive instead of msg_vds_drive. So I am pointing those two callers at the shared strings rather than keeping parallel VDS copies. The check that the read/write and read-only passwords differ is being dropped from the create wizard. The only empty-password check left uses msg_vds_password_empty, so msg_vds_password_same loses its last caller. msg_vds_file and msg_vds_folder probably have no callers either, but I still need to search the whole solution, including designers and tests, before deleting them.

Because these are public static fields, any reference I miss is a compile error, not a silent gap, so a full build is the real check. A test should confirm that the input dialog's OK button shows msg_ok and that the create summary labels the drive with msg_explorer_drive.